Clearing the saved login info while the game page is already open only empties the stored config. The open browser keeps its current session. After a clear, the game page should load again, so the running client stops using the old login and starts fresh.

Today the clear-login flow empties MyConfig.loginInfo and shows "登录信息清除成功!" in the assist form's labelInfo. It does nothing with the browser that is already showing the game, so that page probably keeps running on the old credentials until the user restarts. The fix I want is to trigger a load of mplay.html again in the existing browser right after the login info is cleared, and not to make the user reopen anything. I still need to check where the clear handler lives and how it reaches the browser. The case with no config loaded should stay a no-op.

For the test, the existing Run("1", true) call probably starts the app without a real page load. I switch it to Run("1", false) and wait until FactoryBrowser records a LoadUrl. Then I call ClearLoginInfo and assert that the browser log holds exactly two "LoadUrl" entries for mplay.html: the first startup load, then the reload triggered by the clear. The assert that loginInfo is empty after Run stays as it is.